Unzipping a downloaded file fails because the archive path is built without a slash between the folder and the archive name. The extractor ends up looking for a file that does not exist. It should read the archive from inside the file's folder, as the destination path already assumes.

UnzipFileAsync(IDownloadableFile) builds folderPath from _fileService.SystemFolderPath, a slash, and FileFolderPath. It then appends DownloadFileName straight onto folderPath with no separator, while the destination path correctly gets "/" plus Id. Since FileFolderPath probably does not end with a slash, the archive path becomes something like ".../downloadsfile.zip" instead of ".../downloads/file.zip". The comment even documents the missing separator as if it were intended. I will insert "/" before DownloadFileName so both paths are built the same way, and correct the comment.

I could switch to Path.Combine, but the surrounding code consistently uses "/" concatenation, so I will stay with that for a minimal fix. An edge case: if FileFolderPath ever ends with a slash, the path gets a double slash, which file APIs usually tolerate. Whatever saves the download should probably be checked to confirm it writes to folder/DownloadFileName. A test should assert that the two-argument overload receives SystemFolderPath/FileFolderPath/DownloadFileName as the zip path and SystemFolderPath/FileFolderPath/Id as the destination.